When an NPC reaches a movement trigger and its next scripted step is another move, it should keep walking. Right now the trigger turns the Walk animation off after the next move step has already begun, so the NPC glides to its next target without walking.

In AIMovementTrigger.OnTriggerEnter, an NPC-tagged collider first calls AIController.StepEnd with the Move type and then sets the Animator's "Walk" bool to false. StepEnd probably advances to the next step right away. If that next step is also a Move, it likely sets Walk back to true, and the trigger's later write then clears it. The fix is to swap the two calls: clear Walk first, then end the step, so anything the next step sets on the animator wins. I prefer this to putting a "next step is a move" check in the trigger, because the trigger should not need to know the step list. The reset still happens when the next step is not a move.

The test builds the mother NPC and inserts a second Move step into m_Steps through reflection, reusing the previous target. It spawns a MoveTrigger and ends the sleep, then fires OnTriggerEnter. It asserts that the current step is Move and that Walk is still true.